When a Friedland save is loaded, French Guard infantry and Russian Grenadiers do not come back as themselves. The loader only recognises entries whose type text contains "Line", so these elite units either vanish or fail to load as their own prefab. Loading a saved Friedland game should restore Guard and Grenadier units with their proper prefabs, in the same way the other battle loaders are being brought in line.

Right now the save loader in FriedlandGenerator splits each line on '|' and reads the unit type from field 1. In the French branch it instantiates pUFrenchLine only when that text contains "Line". The Coalition branch does the same with pURussianLine. A "Guard" or "Grenadiers" entry without "Line" in it matches nothing here. The comment on the Coalition branch notes that such a line creates nothing, so those units are silently dropped on load. What I want is for "Guard" to go through the French infantry path and "Grenadiers" through the Russian one, with the prefab picked by the keyword: pUFrenchGuard or pURussianGrenadiers, otherwise the Line prefab. The rest of that block stays as it is: the tile lookup via field 3, the position, and the rest of the setup.

I could add separate Guard and Grenadier branches next to the Line one. That would copy the whole block of tile lookup and field parsing for units that differ only in their prefab. Widening the condition and choosing the prefab with a ternary keeps one path, and it matches what I'm doing in the Borodino, Marengo, Ligny and Arcola loaders. One edge case: the checks use Contains, and the Cav and Art tests are probably separate ifs, so a type text holding two keywords could spawn two units. That behaviour is unchanged. I also need to confirm that pUFrenchGuard and pURussianGrenadiers are declared and assigned on this generator. A test should load a save containing a Guard and a Grenadiers entry and check that each lands on its tile as the correct prefab, while a plain Line entry still gets the Line prefab.